The snake game decides "am I the first peer?" by comparing my peer id with 1, repeated by hand in the game logic, UI and networking code. These copies are easy to get out of step and hard to read. I want one shared answer to that question everywhere. Resetting players should also respect the configured player count, not a literal four.

Right now the turn hand-off in the update loop and in the potting/turn-send path computes the next peer as GetMyPeerId() == 1 ? 2 : 1. The comment there notes that ids are assumed to be 1 or 2 and that any other id maps to 1. The UI profile check and the network handler repeat the same comparison, sometimes written as != 1 with the branches swapped. That makes each index choice (0 versus 2 into Players) harder to verify. I'm replacing every such test with the manager's UserIsFirstPeer flag, so the meaning sits in one place. I still need to confirm that it is true exactly when GetMyPeerId() is 1, so the "other id maps to 1" behaviour the comment describes still holds. When flipping the != 1 forms, I swap the ternary branches rather than negating the flag, so each index stays the same.

Separately, the reset loop iterates a literal 4 over Players. I'll bound it by MaxPlayer so the reset follows the configured count; Players probably has at least MaxPlayer entries, but I should check. A test should pin down that the first peer hands the turn to 2 and the second peer hands it to 1. It should also check that opponent dice, life and puck updates land on the same Players index as before for both peers, and that reset touches every configured player.